On the calendar screen, the field tab exists but doesn't reflect how far the player has got in training. Every field stage looks the same, whatever the server reports. The screen should read the training progress the server sends at character select and show it. Stages already reached should be open, later ones locked, and the area's boss marked with the right icon. Players need to see where they can train before they plan their month.

Right now the calendar test only opens the calendar, checks that `btnEdu` is on screen, and plays through the month plan. Nothing looks at the field tab. The server's `Schedule BattleTrainingFlag` reply, sent on Character Select, probably isn't handled in a way that reaches the field view. I want the fake server script to send that reply as raw bytes, one per area: east, west, south, north, beyond, and the furthest area. The values are 2, 0, 0, 0, 0, 1, meaning the player has reached the east's second stage. With that input the screen has a concrete state to render. Treating the packet as plain bytes fits its shape better than defining a struct. The game-side handling that stores these stage values and drives the field view still needs writing or checking in the other files.

I'm extending the existing calendar test instead of adding a separate one, because it already reaches the calendar and the field tab is one click from there. After `click btnField`, Field2 should have no `diableSprite` and Field3 should still have one. That pins the boundary: with the east at 2, stage 2 is open and stage 3 is locked. The test also expects `bossIcon` to show sprite `UIiconboss02`, tied to the furthest-area byte. Clicking `uiBtnBack` then has to bring the calendar back so the rest of the plan runs unchanged, which also checks the tab doesn't break later navigation. The test gets renamed to say it covers both things.